The native type declarations in the `map` namespace cover many opaque structs but leave out three enum types that other code in the project refers to: orientation, render phase, and tile type. Without them, code that mentions these types cannot compile or resolve them. They should be declared as enums alongside the structs so those references work. Render phase needs its one member that is known to be used.

The `map` namespace currently declares native types only as empty partial structs, such as `MapCache_t`, `RegionShapeOverlay_t` and `TileDescriptor_t`. Each carries a sequential `StructLayout` with a size, usually 1 with a "nothing shown" note. Other files that change with this probably pass or compare values of `Orientation_t`, `RenderPhase_t` and `TileType_t`, and these names are not declared anywhere in this namespace. I am adding them as internal enums rather than as more one-byte placeholder structs. Code that uses enum members, such as `RenderPhase_t.PlotAxes`, needs a real enum, and a struct could not offer that. I place each one in alphabetical order among the structs so the list stays easy to scan.

I don't know the values, so I leave `RenderPhase_t` with only `PlotAxes`, which is the member I know is used. I add a comment saying no values are shown and that the members simply number in order. `Orientation_t` and `TileType_t` stay empty for now. They get no explicit underlying type, so they default to int, and I will still check that against how the other files use them. Members may need adding later if other code names them. A build of the dependent files is the main check: every reference to these three types and to `PlotAxes` should resolve.